When paging through validation results, the grid bound to ItemsSource gets a fresh empty collection first and then has rows added one at a time from a background thread. This can fail or flicker. Each page should appear complete and in one step, with no rows added to a bound collection from the worker thread.

Right now the paging code runs on a worker thread. It sets ItemsSource to a new empty ObservableCollection<ModelValidtip> and then calls Add for each entry of ModelModelValidtipList in the page range. The property is assigned first, so bindings pick up the empty collection, and every Add raises a collection change notification from a non-UI thread. WPF-style collection views usually reject that, and at best the grid rebuilds row by row. The existing comment already admits this behaviour.

My fix is to build the page into a local collection and assign ItemsSource once, after the loop. The collection nobody is bound to can be filled freely. The only notification left is the single property change. I prefer this to marshalling every Add through the dispatcher, because that is chattier and couples this code to the UI thread. Whether the property setter itself raises its change notification off-thread still needs a look. Loop bounds, the start/PageIndex*PageSize condition, and the ItemsSourceCount assignment stay the same. A test should check that ItemsSource is assigned once, already holding the page's items, and that no CollectionChanged fires after the assignment.